The entity classes override their factory and clone hooks under different names. Some use CreateRecord and CloneRecord, others use CreateEntity and CreateEmpty. Field lookups are also split between GetFields() and Properties(). We want every entity, including TfomsMoEntity, to use the one naming the base class now expects. Then overrides bind correctly, and typed records such as TfomsMoEntity keep coming back as their own type.

Right now TfomsMoEntity overrides CreateRecord, which returns a new TfomsMoEntity from the definition, partition and key. It also overrides CloneRecord, which builds an empty TfomsMoEntity with its own data name. Every accessor reads through this.GetFields()[key]. The related entities are moving to CreateInstance and CloneEmpty for the hooks and Fields() for lookups: OrganizationEntity, MoEntity (which used Properties()), and MeasureEquipmentStandardEntity (which used CreateEntity/CreateEmpty). Since these are override declarations, the base probably exposes only the new names. If so, the old ones either fail to compile or stop taking part in dispatch, and the base type would come back instead of TfomsMoEntity. So I rename the two overrides and switch each accessor to Fields(). I keep the bodies, keys and casts as they are.

I don't want to keep the old names as forwarding wrappers, because the sibling classes drop them outright. The keys have to stay spelled exactly: "TfomsMoID", "Tfoms" (ParentFund reads it, but callers use ParentFundKey) and "Mo". The reference getters still go through .Value and return null when no link is set. The setters still call SetValue on the existing field. Other callers of GetFields or CloneRecord still need a look. A test should check that materializing or cloning a TfomsMoEntity returns that type with the same data name, and that ParentFund and Mo round-trip through their setters.